The numeric input controls on several forms are still built on the old CustomControls.NumericTexBox. This includes the discount field nmrChietKhauNew on the promotion forms, the percent field on the stocktake form and the age field on the retail forms. Other forms already use CustomControls.NumericTextEdit. These fields should move to that editor so numeric entry looks and behaves the same everywhere and the old control can eventually go.

In this promotion form, the designer declares nmrChietKhauNew as CustomControls.NumericTexBox, constructs it as one, and sets its InputType to NumericTexBox.NumEditType.Money. Other places in the codebase, such as the nmrSoNgayThanhToan field on the internal sales invoice form, already use CustomControls.NumericTextEdit. So the project currently runs two numeric editors side by side, and this form is one of the stragglers. I'll switch the field declaration and the constructor call to NumericTextEdit. The only change beyond the rename is the input-type value: NumericTextEdit's enum probably has no Money member, so the closest equivalent here looks like Currency. I need to confirm that Currency accepts the same values and applies the same formatting Money did, because the field is only 41 pixels wide and a different display format could truncate. The location, name and size settings stay as they are.

The same swap has to happen on the sibling promotion form, where InputType stays Integer. It also applies to nmrPhanTram on the stocktake form and nmrTuoi on the retail forms. Code-behind that reads or writes these controls probably uses properties like Value or Text. Those still need a check against NumericTextEdit's API, and any event handlers wired to them need rechecking too. A test should open the form, enter a discount, and confirm the stored value and the displayed formatting match what the old control produced.